Several comments in the rendering code name members that do not match the code beside them. One says DetachMenu is packed into Flags when the code masks state.OverPrintMode. Two others call the soft mask RemoveContext. Readers trying to follow how Flags is built or when soft-mask nodes are recorded get sent the wrong way. The comments should name the members the code really uses.

In the flag-packing block, the code takes state.OverPrintMode & 0xFF into clipIndex. The comment above it talks about DetachMenu instead, twice. BeginSoftMask checks state.SoftMask != null, yet its comment says begin and end pair up as long as "RemoveContext" does not change. The SetSoftMask summary says the node is recorded "even when RemoveContext is null". Neither DetachMenu nor RemoveContext has any clear tie to these methods, so the comments contradict the code and mislead anyone following Flags or the soft-mask pairing.

The fix is to put the real member names into the comments: OverPrintMode in the packing note, SoftMask in the BeginSoftMask and SetSoftMask notes. The worked example stays as it is, 0x1A3 giving 0xA3 << 24 in bits 24 to 31 with higher bits lost above 255, because it still matches the & 0xFF mask. I do not rename any code, since the code is right and only the prose is wrong. The same kind of mismatch probably exists in other files, such as annotation appearance comments and graphics-state resource comments, and I should fix those the same way. Nothing behaves differently, so there is nothing new to test. Existing tests should still pass untouched.